In the instanced shader class, the per-object dirty flag is named `_firstIterationDone`. That name says nothing about what it does: it is cleared at the start of every `SetMaterialConstantBuffer` call, set whenever a per-object field changes, and then used to decide whether the per-object constant buffer is uploaded and whether buffers are bound again in `ApplyShaders`. The per-frame lights data field also has a misspelled name (`_perFrameLightsConstanBuffer`) that is easy to confuse with the GPU buffer field next to it. Both names should say what the fields mean, and behavior should stay exactly the same.

The class keeps a private bool, `_firstIterationDone`, that acts as the per-object dirty flag. `SetMaterialConstantBuffer` resets it to false on entry. Each comparison against `_perObjectConstantBufferData` sets it to true when a value differs. Those values are IsPreMultiplied, HasSpecular, SpecularColor, UseInstanceColor, BackFaceSign, DiffuseColor and the world matrix, and a textured material sets it unconditionally. At the end of the method the flag decides whether `UpdateSubresource` uploads the per-object buffer. `ApplyShaders` reads it too, in the vertex-shader branch and in the per-pixel branch, to decide whether constant buffers get bound again. The comment above the reset already calls it a dirty flag, which tells me the name is simply wrong. "First iteration done" suggests a one-time initialization latch, and a reader who trusts the name would misread both the upload logic and the rebind conditions.

The second problem is the lights data. `_perFrameLightsConstanBuffer` holds the CPU-side `LightPacker.LightsConstantBuffer` struct and is misspelled. It sits right next to `_perFrameLightsConstantBuffer`, the GPU `Buffer`, so the two differ by one missing letter while holding completely different things. That invites a slip. The per-object pair already uses `_perObjectConstantBufferData` for the struct and `_perObjectConstantBuffer` for the GPU buffer. The camera pair uses `_perFrameCameraConstantBufferData` and `_perFrameCameraConstantBuffer`. The lights data field should follow the same pattern and become `_perFrameLightsConstantBufferData`.

For the flag I'll use `_isPerObjectDataChanged`. It follows the `_is...` style already used by `_isIdentityMatrix`, and it describes what the flag tracks. I considered splitting the flag in two, one for "upload needed" and one for "rebind needed", because `ApplyShaders` piggybacks on it. That would change behavior, though, and this should be a pure rename. The textured-material path also forces the flag to true even when no data changed. That stays as it is. Under the new name it reads slightly oddly, but the existing comment there explains it, and changing it is out of scope.

Every use of both fields has to be updated. For the flag that means the field declaration, the comment that names it, the reset, each field comparison that sets it, the world-matrix branches, the textured-material branch, the upload check, and both conditions in `ApplyShaders`. For the lights data it means the declaration, the two lines that allocate it in `CreateConstantBuffers`, the `PackLightBuffer` call, and the `UpdateConstantBuffer` call. `_perFrameLightsConstantBuffer` and `_perFrameLightsConstantBufferBytes` keep their names. Both fields are private, so nothing outside the class should reference them. I'm told no other code file changes with this one, so the compiler is enough to confirm that.

I have to watch for one trap. After the rename, a careless search-and-replace could turn `_perFrameLightsConstanBuffer` into the existing `_perFrameLightsConstantBuffer`. That would leave two fields with the same name, or pass the GPU buffer where `LightsConstantBuffer` data is expected. The type mismatch should stop the build, but I'll check each substitution by hand.

No new behavior needs a test. The useful checks are regression checks. The class should compile. When a non-textured material with no field differences and an identity world matrix is applied twice in a row, the second call should skip the upload and skip the rebind. Changing any one tracked field, or switching to a textured material, should trigger both. Rendered output with lights should match what it was before.